In the MediaFire code, the resumable-upload identifiers are misspelled as "Resumble" across the API helpers, the upload class, and the callers that use it. Meanwhile, nearby types already spell it "Resumable". Searching for and reading this code is confusing as a result. The names should be spelled correctly and consistently, with no change in upload behaviour.

In this file, PreuploadResumable builds its request URL with a private helper named CombinePreuploadResumbleURL. The public UploadResumbleByUnit posts a unit to context.UploadURL. Other names in the same code use the correct spelling, such as ResumableUploadContext and PreResumableUploadResponseMessageContent, so the misspelling is just an inconsistency. I'll rename both methods to use "Resumable". This is a pure rename: the signatures, parameters and bodies stay the same.

The rename has to reach every call site, or the build breaks. The upload class also needs the same treatment. That means MediaFireResumbleUpload becomes MediaFireResumableUpload, and UploadFileResumble, PerformUploadFileResumble and StartUploadResumbleByUnit are renamed too. The file and folder callers that invoke UploadFileResumble also need updating. StartUploadResumableByUnit probably calls UploadResumableByUnit, so that call needs a look. PerformUplodaFileInterrupteResumable is misspelled too, but I'll leave it alone for now to keep this change narrow. A successful build and the existing resumable-upload tests passing are the real check; no new behaviour needs testing.